When a service call in the transaction screen fails, the error check throws, the busy indicator is cleared, and the completion handler carries on as though nothing went wrong. The user gets no message. Show the user the failure instead, and stop there.

Both completion handlers, GetTransItems_Completed and the later one, wrap Tools.IsErrorEntity(e.Result) in a try block. A bare catch swallows whatever it throws and only sets MybusyIndicator.IsBusy to false. When the call itself failed, reading e.Result probably throws, and e.Error holds the real cause. Because execution falls through, the first handler then reads e.Result again, and the user never learns why the fields stay empty. The existing comment even describes this carry-on behaviour.

I'll catch the exception as ex and show a message through MessageBoxPopUp, using e.Error.Message when e.Error is set and ex.Message otherwise. Then I return, so nothing after the catch runs. The path where IsErrorEntity returns an error string already shows that string and returns, so the new path matches it. I'll update the comment to say the fields are left empty. A test should fake a completion with e.Error set and check three things: the message is shown, the busy indicator is cleared, and no fields are filled.